PrefabGroupsDescriptions and MobGroupsDescriptions are two copies of the same code. Each one loads its own data table ("PrefabGroups" and "MobGroups") and keeps a lazily loaded singleton with a reload call. Each one draws a group variant by weight, and each one saves and loads the groups in the same binary layout. A fix to one, for example to the weighted draw, has to be made again by hand in the other, and the two can drift apart without anyone noticing. I want this logic to live in one place. The public surface must not change: S, Reload, GenerateAsSpawnZonePosition, and MobGroupsDescriptions' group-membership check.

Today PrefabGroupsDescriptions holds a dictionary from group ID to a list of SpawnZonePosition. It has a lazily built static instance exposed as S and a Reload that builds the instance if missing and then reloads it. LoadData calls Useful.LoadUpdatableData with StorageNames.PrefabGroups. GenerateAsSpawnZonePosition sums the probabilities, counting negatives as zero. It picks uniformly when the total is zero or less, otherwise it rolls against the running weights and falls back to the last variant. It returns a Clone, or null for an unknown or empty group. Save and Load write and read a version byte, the group count, and per group its ID, variant count and variants. MobGroupsDescriptions repeats every line of this except the storage name, and it also has a check for whether a group contains a target ID. Apart from that check, the only difference between the two is which table they read.

I'll move everything into an abstract generic base, SpawnGroupsDescriptions<T>, using the curiously recurring form with the constraints T : SpawnGroupsDescriptions<T>, new(). That gives each subclass its own static instance field, so prefab groups and mob groups never share a singleton. It also lets S still return the concrete type, so existing call sites such as PrefabGroupsDescriptions.S compile unchanged. A plain non-generic base with one static field would break this, because both kinds would collide on the same instance. Keeping the two separate classes with a shared helper would leave the singleton code duplicated. Each subclass only overrides getStorageName; PrefabGroupsDescriptions returns StorageNames.PrefabGroups and nothing else. The groups dictionary becomes protected so MobGroupsDescriptions can keep its membership check against it, and its now-unused System.IO and UnityEngine usings can go.

Behaviour must stay identical. The binary layout is unchanged, so existing data files still load. Version is still written and read as the first byte. The weighted draw keeps its edge cases: negative weights count as zero, an all-zero group still picks uniformly, and an unknown ID still returns null. One subtlety is that getStorageName is a virtual call made from LoadData on an already-constructed instance, not from a constructor, so there is no ordering problem. Both classes need public parameterless constructors for the new() constraint; they have implicit ones. Callers should probably be looked over for anything that relied on the concrete type being a direct ISerializable, though the base still implements it.

A test should check that PrefabGroupsDescriptions.S and MobGroupsDescriptions.S are distinct objects and that each reads its own table. It should also check that a Save/Load round trip reproduces the groups. Finally it should cover the draw: a group with all zero weights still returns one of its variants, an unknown group returns null, and the returned value is a copy rather than the stored entry.